The table-cell style code, and the other HTML-processing code near it, depends on an in-house copy of the HTML Agility Pack. That copy exposes unreadable member names such as method_22 and method_7. We want this code to use the standard HtmlAgilityPack library and its public API. The goal is readable, maintainable code with the same behaviour when selected-cell markers are stripped.

Right now RestoreSelectedCellNode imports the internal QuadeTia…HtmlAgilityPack namespace. It reads data-SelectedCell with method_22. When that attribute is present, it removes the marker and the style attribute with Attributes.method_7. Then, if data-CellOriginalStyle is non-empty, it removes that attribute too and restores it as style through Attributes.method_0. The names give no hint of their meaning, so the only way to know what they do is to read the call sites. Those sites match get-attribute-with-default, remove-by-name and add. I map each one to the standard GetAttributeValue, Attributes.Remove and Attributes.Add, and change the using to HtmlAgilityPack. I keep the logic as it is, including the null default and the IsNullOrEmpty check.

The other call sites have to move at the same time, or the types won't line up. That covers the zero-border table service (which needs global:: inside its namespace to avoid a clash), text encoding, CSS utils and span cleanup. The HtmlDocumentFactory helper also needs a look, probably a readable method name. A test should load a cell carrying data-SelectedCell and data-CellOriginalStyle and check that style is restored and both markers are gone. It should also check that a cell without the marker is left untouched.